Several local names in the configuration tool do not say what they hold. In the reply parser, the separators used to split device replies are named `bar` and `barzp`, which does not show that one is the semicolon and the other the comma. Elsewhere there are misspelled or misleading names. A parameter called `comma` actually holds a command. A `setcomport` parameter reuses the name `devicetype`. In the date code, a value named "year" really holds day and month. I want names that say what each value is, so the parsing code is easier to follow, with no change in behaviour.

The response handler strips CR, LF and tab from `RxString` and splits what is left into `Rdata` on a one-character array called `bar`, which holds ';'. The per-field parsing then splits single fields on `barzp`, which holds ','. This covers the input values in the `$IN` branch, the output values in `$OUT`, and the "flag,value" pairs in the GPS filter branch that fill `Fdata`. The logic is fine. The trouble is that neither name tells a reader which character it is, so every `Split(barzp)` forces a look back at the declaration. I plan to call them `semicolon` and `comma`, because that is exactly what they are, and the comments around them already talk about "the comma" and "';'".

I am keeping both char arrays as locals, declared once at the top of the try block, rather than replacing each call with a literal such as `Split(',')`. The array form is what the rest of the method and the other files use. A pure rename keeps every call site textually parallel to what it was, so a reviewer can confirm nothing else moved. Swapping in literals would change the call form at seventeen sites for no real gain.

Calling the local `comma` clashes in meaning with `sendcommand(string comma)`, whose parameter is the command text, not a comma. I will rename that parameter to `command` and its framed string `comma2` to `line`. Then "comma" means only the separator across the project. The framing itself stays the same: "$" plus `parol.Text`, then ";", then the command with "$1234;" removed, then CRLF. While I am renaming, I will also fix the nearby names that read wrongly. `delterminator` becomes `delimiter`. `moutionCheck` and `shokeCheck` become `motionCheck` and `shockCheck`, and the MSENS string still gets the same values in the same order. `deyer` in the key-list loop becomes `key`.

Two of these renames correct names that describe the data wrongly. The date text is "dd.MM.yyyy H:mm:ss" with the dots stripped, so `Substring(0, 4)` is day and month and `Substring(6, 2)` is the last two digits of the year. Calling the first one `valueYear` is wrong. I will rename the pair to `valueDayMonth` and `valueYear`, keep the offsets, and keep the same concatenation order. The other is `setcomport`, which takes a parameter named `devicetype`. The reply parser also reads a `devicetype` value, probably a field, so the parameter hides it inside that method. Renaming the parameter to `portdevice` and switching on it removes the ambiguity without changing which labels map to which codes.

Because these are all locals or parameters, the risk is a name I miss, or a new name that collides with an existing member. Before settling on `comma`, `semicolon`, `key`, `line`, `command` and `portdevice`, I still need to check that no field or method in the same classes already uses them. I also need to check that callers of `sendcommand` and `setcomport` pass arguments by position and not by parameter name, since a named argument would break.

A test should pin down that the visible results are unchanged. A `$IN` reply with "a,value" fields for devicetype "20" should fill in1 to in8 with the values after the comma. A `$OUT` reply should fill out1 to out4 the same way. A filter reply with flags "1" and "0" should tick and clear the matching boxes and put each value in its text field. `sendcommand("APN")` with password 1234 should still write "$1234;APN\r\n". The date helper should still produce the same ddMMyy and time digits for a fixed date.